In SpecialRotateFive, the camera offset sometimes spins the long way around when it smooths back toward its resting rotation. The yaw (y) component misbehaves when it crosses the 0/360 boundary, for example easing from 350° to 0°. It then sweeps nearly a full turn instead of a few degrees. The x and z axes already behave correctly. Yaw should take the shortest path too, so the camera return looks smooth.

Two places smooth a local Euler vector toward a target. One eases tempLocalEuler back to zero before assigning it to cameraOffsetTempTF. The other eases currentOffsetLocalEuler toward srcOffsetLocalEuler before assigning it to cameraOffsetTF. In both, x and z go through Mathf.SmoothDampAngle, but y goes through plain Mathf.SmoothDamp. Unity reports localEulerAngles in the 0–360 range. So a yaw of 350 heading to 0 is treated as a linear distance of 350 rather than an angular one of 10, and the camera whips around. It is almost certainly a copy slip, since the neighbouring axes already use the angle version. Switching y to SmoothDampAngle in both spots makes all three axes consistent and wrap-aware.

The velocity field srcAngleVelocity.y and needTime stay exactly as they are, and both functions share the same ref-velocity signature, so nothing else has to change. I could normalise angles to ±180 by hand before damping, but that duplicates what SmoothDampAngle already does and would differ from the x/z handling. A test should start yaw just below 360 (say 350) with target 0. It should check that each step moves the value toward 360/0 through the short arc, never down through 180, and that it settles at the target.